The logic mode names read as if a single set is enabled ("only B", "only C"). In fact each mode turns on every set up to and including that one. The mode names should describe the cumulative set combination, so configuration and code stop misleading readers.

Right now the set-active check compares `_config.LogicMode` against `OnlyA` through `OnlyD` with `>=`. It relies on the enum order, as the comment says. So a mode at or beyond `OnlyB` enables both A and B, and `OnlyD` enables all four sets. The behaviour is intended, but the names say the opposite. I keep the ordinal comparison and the enum order exactly as they are. Only the members get renamed, to `Aonly`, `AandB`, `AandBandC` and `AandBandCandD`. Each check here then compares against the renamed counterpart. Adding a separate flags enum would also express the combinations, but it would change semantics. That is more than this needs.

The enum declaration changes alongside, and every other reference has to follow. I still need to check whether any config is serialized by member name rather than by numeric value. If it is, stored values would need migrating. The comment above the switch still mentions the "Only" value, so it probably wants rewording too. A test should pin which sets are active for each of the four modes. For example, `AandB` activates A and B but not C or D.